When the context action finishes and re-initialises for the next shape, the selection-line objects from the previous shape are left behind in the scene. The old edge highlights pile up as orphaned objects. Each new cycle should show only the current shape's lines.

In the update path, once `m_ActS.Update_LL()` returns false, the action calls `Init()` and then either `StartAction()` or the else branch. The part of `Init` that builds the lines loads `PrefabLine` and gets the shape's points. It then unconditionally assigns a fresh list to `m_ParticleLine`. Any GameObjects instantiated into the old list for the previous shape lose their only reference without ever being destroyed. So every restart leaves a set of line objects sitting in the scene.

I'll destroy each object in `m_ParticleLine` and clear the list right before calling `Init()` in that branch. In `Init`, I'll create the list only when it is null, so the cleared list is reused. I clear in the update path rather than inside `Init` because `Init` may also be called on first setup, where nothing exists yet. The null guard covers that case. The early return for fewer than two points still leaves an empty list, and the comment there says `EndAction` relies on that to run its loop. `EndAction`'s own cleanup probably still needs a look so objects aren't destroyed twice. A test should cycle the action several times and check that the count of line objects matches only the current shape's edges.